In DoImport, the local variables that hold the length and angle import conversion factors are named dLength and dAngle. Those names read like actual measurements, so a reader can mistake the scaling of the transform origin, and the values handed to the insertion helper, for raw lengths or angles. I want the import routine to make clear that these are unit conversion factors. Import behaviour must stay exactly the same.

DoImport calls PELRIMEXRevitDocumentUtils.GetLengthImportFactor on the project's LengthUnit and GetAngleImportFactor on its AngleUnit, and keeps the results in dLength and dAngle. It then multiplies the translation entries m[3], m[7] and m[11] by dLength, adds objOffset to build t.Origin, and passes both values into PELRIMEXFamilyController.XYZInsert. Because the names suggest real quantities, it is easy to confuse them with dimensions read from the project, and this code is about to get more unit handling. Renaming them to dLengthFactor and dAngleFactor states their role.

I'm renaming in place rather than adding a wrapper or an extra conversion step. Nothing is computed differently, so the only risk is a missed reference. I'll search the whole method, not just the origin block, for any remaining use of dLength or dAngle, including any inside the loop that the compiler would flag. I'll also check that neither new name shadows a field or an existing local. No other files change, though the XYZInsert constructor's parameter names may need the same look. A test should import a project with non-default length and angle units and confirm that the inserted origins and rotations match what they were before the rename.